When the interface or popup lookup request fails, for example because the URL points at nothing, loading should stay quiet. It should not raise the interface-finished event, not load any scene, and not show the update popup afterwards. Nothing covers this failure path today, so a regression could slip through silently.

The existing loading test builds the LoadingScene, runs the host for a short time and checks that "GameMenu" ends up as the single loaded scene. That only covers the success path. Nothing pins down what happens when InterfaceManager's interfaceUrl or PopupManager's lookupUrl point at something that does not exist. The likely risk is that a failed request still fires onInterfaceFinish, or leaves data behind that makes ShowUpdate open the two-button panel.

I want a test, not a production change. Breaking the URLs by appending "-missing" is the simplest way to force real failures without mocking. The test subscribes to onInterfaceFinish with a flag and runs the host long enough for both requests to fail. It then asserts that the event was not raised and no scene loaded. It also calls ShowUpdate explicitly and checks that PublicCanvas's popUpTwoButtonPanel stays inactive. If the current code does not meet this, the managers' error handling still needs a look.